The Boolean text helper and the element writer methods go by different, often unclear names across the OFX request and response classes. One file calls stringToBool, another nfv, another toBooleanOfx, for what looks like the same conversion. The bank account "write" method is also hva or iqj elsewhere. This makes the serialization code hard to read, search and maintain. I want each operation to have one clear, descriptive name used everywhere. Parsing and XML output must stay exactly as they are now.

This bank request class reads INCLUDEPENDING and the include-transaction-image element with BooleanText.stringToBool. It sets a shouldWrite flag whenever the element is present, whatever its value. When writing, it tests that flag, not the value, so an explicit N is still emitted, and it converts with BooleanText.boolToString. The account and IncTransaction children are written through methods simply called write. The problem is not behaviour but naming. Sibling classes reach what look like the same helpers as nfv/dul or toBooleanOfx/toString, and account writers as hva or iqj, names whose meaning is unclear. Anyone reading one file cannot tell it does the same thing as another.

I will give each helper and writer one descriptive name and update every call site. Adding aliases next to the old names would leave several spellings in use and keep the confusion. A real rename lets the compiler find every caller I miss. The conversions must map to one shared implementation per direction. Before collapsing the Boolean helpers, I still need to check that stringToBool, nfv and toBooleanOfx really agree on input handling, including lowercase or unexpected text. Otherwise merging them quietly changes parsing somewhere.

The change reaches well beyond this file. It covers the other bank sync and statement requests, the credit card classes, TaxW2, and the account, currency, image and extension writers. A test should round-trip requests with the include flags absent, set to Y and set to N. It should confirm that absent elements stay absent, that N is written back, and that the XML output is unchanged.